The bollati print form and its neighbouring print screens name the processing modes and register types inconsistently. The trial mode is called Anteprima here and Bozza, Provvisoria or Commerciale elsewhere, and the final mode is Stampa here but Definitiva elsewhere. Purchase and sales registers appear as RegistroAcquisti, IVAAcquisti and so on. The screens need to refer to one agreed set of enum members, so the project builds cleanly. Preview enabling, the Export action, page numbering and sectional view selection must keep working exactly as they do now.

This form decides several things from Entity.TipoElaborazione. It sets mAbilitaAnteprima when the mode is TipoElaborazioneBollati.Anteprima, in the initial refresh and again after ImpostaRegistriBollati. On "NumberOfPages" it only acts for Stampa, and then only outside the two liquidazione register types. It allows the "Export" action only when the mode is not Stampa. The validation path also branches on Stampa before it looks at SezionaleIvaDaUtilizzare. Separately, the switch on TipoRegistroDaStampare maps RegistroAcquisti, RegistroVendite and Corrispettivi to the passive, active and corrispettivi sectional views.

The problem is naming. Across the sibling screens the same concept has different spellings. Trial is Bozza, Provvisoria or Commerciale, and some screens already compare against Definitiva. Registers appear as IVAAcquisti, LibroGiornale, IvaAlMargine and others. The shared enums are settling on Simulazione and Definitiva for the processing mode. For registers they use Acquisti, Vendite, Corrispettivi and Giornale, plus RegIvaAlMargine for the margin register. References to the old member names probably no longer resolve. So every screen has to be brought onto the same members.

I map each old name to its meaning rather than its spelling. Anteprima is the trial or preview mode, so it becomes Simulazione. Stampa is the final print, so it becomes Definitiva. RegistroAcquisti and RegistroVendite become Acquisti and Vendite. Corrispettivi and the liquidazione members in this file already match and stay as they are. I could add obsolete aliases to the enum so old code keeps compiling, but that keeps two names for one value and leaves the inconsistency in place. I prefer a straight rename of every reference. The Export comment, the "other register types keep the view set in OnInit" fallback and the liquidazione exclusions keep their meaning unchanged.

The other screens need the same treatment. That includes the defaults set in their init code, the Giornale checks, the margin-register lookups passed to GetRegistriBollati, and the header text switches. I still need to search the rest of the project, including reports and any persisted values, for leftover old member names. It is also worth checking whether the numeric values of the enums changed, since stored settings might depend on them. Tests should pin three things. Simulazione enables the preview. Definitiva suppresses Export and triggers the page-number logic, except for the liquidazione registers. Acquisti, Vendite and Corrispettivi still select the correct sectional views.